When syncing, the progress bar and the "% complete till now." messages barely move while files at the top of a folder are copied. Files inside subfolders are counted properly, but a top-level file seems to add almost nothing, so a level 2 sync of a folder with only top-level files sits near 0% until the end. For example, four 100 KB files should show 75% once three are done. Progress should count every copied file by its real size, wherever it sits in the folder, so the percentage reflects the work actually done.

Two kinds of call feed the same progress handler. For files directly under the chosen folder, each mode's branch calls bWorkerSync.ReportProgress(Convert.ToInt32(fileInfoTemp.Length / 1024)). This covers the plain copy, the overwrite delete-then-copy, the cancel-aware branch and the latest-version branch. The comment at the first of these says it outright: the size is divided by 1024 there, and the handler divides by 1024 again. For files in subfolders, the code reports the raw byte count. Because ReportProgress takes only an int, it splits anything above int.MaxValue into int.MaxValue-sized pieces with a while loop and a final two-way branch.

So the cause is a unit mismatch. The handler expects bytes and converts to KB itself. Top-level files arrive already in KB and get shrunk a second time. A 100 KB file becomes 100, then next to nothing. A folder whose content is all at the top level therefore never advances the bar in any meaningful way, while subfolder content does.

One way out is to stop dividing in the handler. That would break the subfolder path, which already sends bytes, and it would push the KB conversion out to every caller. The handler's behaviour, adding bytes to the bar in KB, is the one that already works, so I keep it and make the top level send bytes as well. Once the top level sends bytes, it also needs the chunking, because a top-level file over int.MaxValue bytes would make Convert.ToInt32 throw. That logic already appears five times across the level-two branches, with slightly different casts each time, and would now be needed five more times. I will pull it into one private method on the form that takes the long length and performs the same loop and branch. Every one of the ten call sites then calls that method. The method keeps the worked 5,000,000,000-byte example comment from the subfolder code.

I want to keep the control flow exactly where it is. The overwrite branch reports only after both delete and copy succeed, and a failure returns first. The cancel-aware branch reports after its cancellation check. The latest-version branches report even when the destination was newer and nothing was copied, and both of those placements should stay as they are. The per-call-site locals named maxlimit go away, since the method owns that value. Zero-byte files report 0 as before.

A few things still need a look. The handler probably divides each report by 1024 on its own, so each int.MaxValue chunk and every sub-KB file lose a fractional KB. That is a small existing rounding effect, not what this task is about. I should also confirm that the total the bar is measured against is built in the same units from byte lengths, so that top-level and subfolder files weigh the same. I also need to check whether the bar's maximum can overflow for very large syncs.

A test should set up level 2 mode with four 100 KB files directly under the primary folder, validate both locations, pick the downward direction and run the sync. It should then assert that a "\t75% complete till now." message appears, which could only happen if top-level files now count at full size.